The popup code names parameters and locals badly. Popup_ConfirmAttack.Setup has a misspelled "attackCalllback" parameter and a vague "str" for the message, and similar one-letter or vague names appear elsewhere in the UI code. Clean names make these popups easier to read and call. Behaviour must not change.

Today Popup_ConfirmAttack.Setup takes okCallback, a parameter spelled attackCalllback with three l's, and a string called str. It plays the popup sound, sets popupText from TextManager.GetPersianTextWithEnter(str, 30), and stores both callbacks. The typo and the vague name do nothing wrong at runtime. Still, any caller that uses named arguments has to copy the typo, and a reader can't tell what str is for. I'm renaming the parameters to attackCallback and message so they match the field names and the message wording used in the other popups.

The risk is named arguments. Any call site that passes attackCalllback: or str: by name would stop compiling, so I need to search callers for those names and update them. Positional callers are untouched. The order, the types, the default values and the width of 30 all stay as they are, so the rename has no effect at runtime. The other renames in the same sweep keep behaviour the same, and all are local except the Setup parameters in Popup_WarReport: closeCallback in Popup_WarReport, popup and message in the reward handlers, and localizedText in GameText and GameTextPro. A compile pass, plus checking that the confirm-attack popup still shows its text and fires both callbacks, is enough.